The file in the ArticlePrice feature imports three namespaces it does not use: JalraRo.BL.Radix.Base, JalraRo.Common.BL.Enums and CYNOVIK.MasterData.BL.Features.Article.Article. They add noise and build warnings, and they suggest dependencies that do not exist. Drop them without changing behaviour.

The file in the CYNOVIK.MasterData.BL.Features.Article.ArticlePrice namespace opens with a list of usings. Three of them are probably unused: JalraRo.BL.Radix.Base, JalraRo.Common.BL.Enums and CYNOVIK.MasterData.BL.Features.Article.Article. The enums the file needs probably come from CYNOVIK.MasterData.BL.Common.Enums, and that import stays. This fits a wider cleanup of stale imports in other files. Removing a using does nothing at runtime. The risk is at compile time: a type or an extension method might still resolve only through one of these namespaces. I also need to check that no name becomes ambiguous, or starts resolving to a different type, once they are gone.

I'll rebuild the project and look for missing-type or missing-extension errors before settling on the three removals. No behavioural test applies. The existing tests passing and a clean build are what pin this down.